Every request is handled as the built-in demo account. A mechanic whose client sends their own user and device name, for example ANNA on TAB1, still gets the demo user's folders and job cards instead of their own. Requests that name a user or device should be served from that user's folders. The demo account should remain only for requests that name neither.

After the two branches fill in UserName, DeviceName, GroupNumber, Group and Login, a block runs unconditionally and resets all five to UserDemo, DeviceDemo, "0", Group0 and UserDemo@DeviceDemo. ConfigFolder and Configfile come from MRO_CONTEXT.JobCardsPath alone, but the paths built after them come from those values, so whatever the DCF carried is thrown away. I plan to keep the demo fallback only when both UserName and DeviceName are empty, and then set just those two and Login. GroupNumber and Group keep whatever the branches computed. If only one of the two names is present, the given values stay as they are. It is unclear whether that case needs its own handling, so it needs a look.

In ImportTask, RecordsetText.Rows.Clear() runs just before Rows is pointed at the attachment's AttachText list. If Rows already refers to that same list, for instance after an earlier import, the clear probably empties the attachment's own text. The clear does nothing useful before a reassignment, so I am dropping it.

The test should send UserName ANNA and DeviceName TAB1 in the request context and check that JOBCARD_SELECT returns A1_J1 from Input/Group0/ANNA@TAB1. The request helper needs a way to pass those elements.